The strobe and lamp panel shows its values but its buttons do nothing. Toggling the strobe, the trigger or the strobe state, and stepping lamp brightness, strobe brightness or strobe exposure compensation up and down, never reaches the camera, and the shown values never change. Each action should send a "Name=value" line to the camera and update the panel. Brightness and exposure steps must stay within the VIS100P limits, so the operator cannot ask the lamp or strobe for a level the device does not support.

The view model already holds IsStrobeEnabled, IsTriggerEnabled, LampBrightness, StrobeBrightness, StrobeState and ExposureStops, and it has the communicator in _commun. Nothing acts on them yet, so the panel's actions have nothing to run and the camera hears nothing. I will add small methods for each action and route every send through one Send helper that awaits _commun.SendAsync. The helper is async void so the synchronous actions can call it without blocking. Each line uses nameof of the property, giving "LampBrightness=5" or "IsStrobeEnabled=True". That matches the "Name=value" form the camera replies with, which the property setter routes back onto properties.

For the stepped values I clamp in one setter per quantity. Lamp and strobe brightness go from 0 up to DeviceVIS100PMaxLampBrightness and DeviceVIS100PMaxStrobeBrightness. Exposure stops go between DeviceVis100PMinStrobeExposureStops and DeviceVis100PMaxStrobeExposureStops. The Up and Down methods just pass the current value plus or minus one. I keep the limits out of the property setters themselves. Camera replies probably write those properties too, and a clamp there would hide what the device actually reports. The limit belongs on the operator's path. The toggles flip the value first and then send the new one. The setters send the clamped value and then store it.

One edge case: stepping past a limit still sends a line, because it resends the clamped limit. Raising lamp brightness at the maximum sends "LampBrightness=" with the maximum again, and lowering it at 0 sends 0. Tests should check that boundary behaviour, the exact text for booleans ("True"/"False") and for StrobeState ("On"/"Off"), and that stops never pass the negative minimum. Still to check is that the panel's commands are wired to these methods. Also, async void means a failed send does not reach the caller, so the communicator's own error reporting has to cover it.